On the very first start of the game, the lobby's ambience sound does not behave correctly. When the player walks away from its emitter and comes back, it should stop far from the emitter and play near it, the same as after a restart. Today this only works once the lobby has been reloaded. The first launch should behave the same way.

Right now StartGame takes a reloadLobby flag. When Start runs it for the first time, the flag is false. The coroutine runs the database, localization, save, audio and connection steps in turn. Then it calls EnterLobby directly on the scene that is already open, hides the loading screen and opens ControllerEarlyAccess. Only the restart path passes true, and that path loads "Main" anew. So on the first start, the lobby's objects were enabled before the managers had started. The AudioAmbienceEvent component probably hooked itself up too early and never starts or stops the sound as it should. After a restart it works, because the scene's objects are enabled again after startup.

I'll drop the flag and always load "Main" once the steps succeed, opening the early-access popup in the callback. I won't try to make AudioAmbienceEvent tolerate early enabling. Reloading matches the path that already works, and it will cover any other lobby object with the same ordering problem. I'll extend the doc comment to say why the lobby is loaded on the first start too.

A test should run a fresh game in its own process on an empty save folder, so that it really is a first start. It should move the player far from the emitter and then back, and check that AmbienceEmitter is silent first and then playing lobby_ambience. The process-spawning code already in LobbyTests moves into a shared TestGame helper so both tests can use it.